When the connection drops while the server is down, pressing the reconnect button starts the loading icon spinning, and it never stops after the attempt fails. Separately, if the chosen server shut down after the server list arrived, entering the game leaves the loading panel stuck on screen. In both cases the player should see a clean, usable screen again, with no leftover loading state.

In ReconnectUI, both Init and the retry path start DoLoading with the method reference. The comment on DoLoading says it spins until stopped by name, so the failure path probably calls StopCoroutine with the string "DoLoading". Unity only matches a string stop against coroutines started by string, so that stop finds nothing and the icon keeps rotating. I switch both starts to the string form and fix the comment, which currently says the opposite. On retry I also call StopCoroutine("DoLoading") before starting it again, so a second spinner never stacks on the one from Init. Keeping the string-based stop and changing the start is the smaller change than tracking a Coroutine handle. In LoginUI, the result == -1 branch hides the reconnect UI and pops message 132 but leaves the loading panel up. Calling showOffPanelLoading there fixes that.

Tests go in LoginTests. For the spinner: enter the game, stop the server, wait until the reconnect UI is up and ServerIsConnect is not 2, then click ReconnectBtn. After that I record LoadingSprite's rotation, run one second, and assert it has not changed, that ReconnectBtn is back and that there are no engine errors. For the panel: mark service 0 as "shutdown" and click enterGameBtn. Once m_iLoginStep is 1, one more frame should leave panelLoading gone and enterGameBtn present.